Several methods in the raid/stage manager use placeholder local names such as `b`, `k2` and `list0`. `GetCurFactionMissionId` even stores the guild raid start id in a variable named `firstMingjiangStageId`, which suggests the wrong chain to anyone skimming it. The comments around these methods already explain the logic, but the code does not match them. I want these locals renamed or folded so each one says what it holds. Behaviour must stay exactly the same. This matters because these methods are used to pick the current mission and to compute silver drops, and misreading them is easy.

I am looking at five spots. In `GetCurFamousMissionId`, `b` records whether `curStageId` has no epic template. It gates the epic-skipping branch inside the walk along the famous chain. `firstMingjiangStageId` is read once from `GetBaseRaidTemplate().FirstMingjiangStageId` and copied straight into `id`. `GetCurFactionMissionId` copies that pattern, variable name and all, but reads `FirstGuildRaidStageId`. It then walks the chain while the id is in `AllClearFactionIds`. Further down, `list0` holds the result of `GetStagesByRaidId` before it is assigned to `tempList`. Another `b` holds `IsStageClear(stageId)` in the pre-stage check. In `GetSliverDropCount`, `k2` is the stage's own `DropSilver`, added after the level-based base silver is multiplied by the difficulty factor.

The problem is readability, not behaviour. The comment in the famous method already refers to "b is true when…", so the comment is making up for a bad name. The faction method's borrowed name is misleading, because it says "mingjiang" while holding a guild stage id.

The intermediate variables that only feed `id` add nothing, so I fold each read directly into the `id` initializer. That removes the wrong name instead of just renaming it. For the others I pick names that state their meaning: `notEpic`, `raidStages`, `cleared` and `stageSilver`. I keep `notEpic` as a positive-reading boolean of the existing `== null` test rather than inverting it to an `isEpic` flag. Inverting would mean flipping the condition in the loop, which adds risk for no gain. The comment that mentions `b` has to be updated to say `notEpic`. The other comments stay as they are. The comment explaining that the `GetStagesByRaidId` list is freshly built is still accurate.

Edge cases only need care in one respect: nothing about evaluation should move. Each value is still computed once, in the same place and order. The loops still stop on `id == 0` or on an id that is not cleared. The silver expression stays `RaidDropBaseSilver * DropSilver + stage silver`. The existing null dereferences noted in the comments remain as they are. These are a missing stage template in the chain walk and a missing level template for level 0. Fixing them would be a separate, behavioural change, and this is deliberately a pure rename.

These are all method-local names, so nothing outside the file should need to change. I would still search the project in case reflection or a code generator depends on this file, though that is unlikely for locals. Tests should pin down the current outputs. For the famous chain, cover a fully cleared chain returning 0, a partially cleared chain returning the first uncleared id, and the epic skip applying only when `curStageId` itself is not epic. For the faction chain, cover the same cleared and uncleared cases using `FirstGuildRaidStageId`. For the pre-stage check, it should return false as soon as one positive pre-stage is not cleared. For silver, a worked value should hold: base 50, difficulty factor 2 and stage silver 10 give 110.